In this prefix dialog, removing a prefix changes only the on-screen list and the in-memory table. It is never saved, so the removal is lost. The selected field is also left blank, and reset does nothing. Removals should persist, and the dialog should return to the prefix that was current when it opened.

Today `cf_reset` is an empty method, so the handler that calls it has no effect. The remove branch deletes the row and calls `ix_list.remove`. Its own comment says the table is not saved, and it then blanks `sle_selected`. This leaves the dialog with no selection and an unsaved table. I will call `ix_list.save()` right after the remove so the removal persists. Then I will call `cf_reset` instead of clearing the field, which puts the dialog back in a known state rather than an empty one.

I will fill `cf_reset` in to mark as selected only the item whose text equals `is_original`, and to set `sle_selected.Text` to `is_original`. Setting `Selected` probably fires the list's selection handler, but writing the text explicitly keeps the field right regardless. One case needs a look: removing the prefix that equals `is_original` would leave no row selected while the field still names it. I need to check whether something earlier blocks that. A test should remove a non-current prefix, confirm the saved list no longer contains it, and confirm the original prefix is selected again.